Two places in the QuasaRen player-controlled creature logic build a direction vector from the input's x and y with explicit float casts. One is the snap target, aimed 200 units along the input direction when there is no focus creature. The other is the movement connection goal, 40 units along the input. The casts are noise. The lines should read cleanly with the same behavior.

In the no-focus-creature snap branch, SnapTowards gets mainBodyChunk.pos plus a Vector2 built from inputWithDiagonals.Value.x and .y, each cast to float, times 200f. In the movement branch, the MovementConnection's destination is computed the same way with 40f. Those x and y components are probably ints. Vector2's constructor takes floats, and C# converts int to float implicitly, so the casts add nothing. They only make two already long lines harder to scan. I want to drop them so the direction math reads plainly.

This is a readability cleanup, and behavior should stay identical. The implicit conversion produces the same float values as the explicit cast. Input components are small, so there is no precision concern. I'm not changing any logic, conditions, or scaling factors, and nothing else in the file needs to follow. I'm not adding a helper for "input as Vector2" either; that would be a broader refactor than two call sites justify. A test, if any, would check that the snap target and the movement connection goal come out the same for diagonal and zero inputs.